The search form's centre-specific behaviour is keyed to centre names that do not match the names our centres actually run under, such as RENREREL, PELROVIA and TELLETIX. As a result, the special handling never applies where it should. Examples are free-text priority and typed member codes, the year-based ticket length, and the centre's own Meet checkbox. The checks should use the real names: USAS, NCOC, VUPS, OUPS and JULIE. Each centre then gets the fields and search rules intended for it, and the other centres keep the default behaviour.

In the search form, several choices depend on string comparisons against `m_AppData.m_szCenterName`. One check is `StartsWith("PELROVIA")`, which picks the expected ticket length from the year suffix of the database name. Two checks test for equality with "RENREREL": one decides whether `m_szTicketPriority` comes from the text box or the combo, the other makes `m_szMember` come from the typed text box, and the typed member then goes through `HAVE_MEMBER`. A check for "TELLETIX" makes `CheckBoxMeet_TELLETIX` feed `m_bit_Meet`. None of these literals match our centres, so every centre falls through to the default branches. I am replacing each literal with the real name: NCOC, USAS and VUPS here, and OUPS and JULIE elsewhere.

I am keeping the existing literal comparisons rather than introducing a lookup table or shared constants. The same pattern runs through the form-load code, `Form1` and `TicketSearchCriteria`, and all of them need the same renaming so the behaviour stays consistent. The comments that name a centre also need updating. A broader refactor would touch far more than this fix calls for. The prefix semantics must be preserved, so NCOC stays a `StartsWith` test while the other checks stay exact, case-sensitive equality. "UTAH" is already correct and stays as it is. The Meet checkbox control is renamed to `CheckBoxMeet_VUPS`, so its declaration in the designer and any other reference to it have to change together, or the build breaks.

A test should set the centre name to each real value and check the resulting branch. With USAS, priority and member should come from the text boxes, and an unknown member should be rejected. With VUPS, the Meet value should come from its own checkbox. With a centre name starting with NCOC, the ticket length should depend on the database year. The old names should no longer trigger any of this special handling.